Each toy test class carries its own copy of the same small helpers: creating a positioned object with components, building a Vector3, finding a sound channel, and making a touch at a world point. The copies have drifted apart in names and signatures (Crea versus O/C/T, V with or without z, Canale by index or by clip), so the same job reads differently in every file and fixes must be repeated. Give all the toy test classes one common set of these helpers, with one consistent form, while every existing test keeps building exactly the same scene and asserting the same things.

In this test class, Crea<T> takes a name, two floats for x and y, an optional parent and extra component types. It creates the object through Host.Create, sets its world position (not its local one), and returns the component. When T is Transform it does not add T again, because every object already has one. V builds a Vector3 from x and y with z fixed at 0, so wherever a z is needed the tests fall back to new Vector3(...). Canale(clip) looks up the channel in GestoreSuoni whose clip matches. The pendulum test reads canali[0] directly. The B, C and F classes each hold their own versions of the same ideas under other names and signatures, and that is the real problem.

I'm moving one set into the shared base class Scena. Crea<T> will take a Vector3 position, then an optional parent, then the extra types. A non-generic Crea returning the GameObject covers the case in ToyTestsF that needs the object itself. V will take an optional z, Canale will take an index defaulting to 0, and Dito will build a touch at a world point. I'm choosing the Vector3 position over E's pair of floats because B already uses that shape and C and F pass Vector3s around, so most call sites need no change. It also removes the ambiguity in calls like Crea<BoxCollider>("Sx", -1.8f), where it isn't obvious that the single number is x.

The shared Crea has to keep two things this file relies on. First, it must still skip appending typeof(T) when T is Transform, since E calls Crea<Transform> both bare and with extra types such as SpriteRenderer and MeshCollider. Second, it must set the world position even when a parent is given. "Fiore" is created at (1, 2) under a Ninfea that is also at (1, 2), and the test depends on that meaning world space. The position must default so that Crea<Transform>("Txt") still works. Where E passed 0, 0, I'll write default, which is the zero vector.

In this file, the local Crea and V go away. Calls become V(x, y) or default, and the leftover new Vector3 calls for scale, Euler angles and the camera position become three-argument V calls. The clip-based lookup can't keep the name Canale without clashing with the inherited index-based one, so I'm renaming it CanaleCon. The direct canali[0] read becomes Canale(). Sfondo can now pass (0, 0, 2) straight to Crea instead of creating the object at the origin and then moving it. ToyTestsB, C and F also need their own copies removed. Their call sites need updating to the shared names, for example Punto and Tasto in C, and Materiale and PuntoLocale in F. The files that aren't in front of me still need a check for leftover local definitions that would hide or clash with the inherited ones.

A few cases need care. The side colliders in the smash test must still land at (-1.8, 0) and (1.8, 0). The pinball camera checks compare against (0, 0, -10), and that must stay an exact Vector3 equality. Any class that still defines its own V(x, y) would take over the two-argument calls from the base version, so those definitions have to go everywhere.

No new behaviour is meant, so the existing J-series tests are the check. Every one of them in E, B, C and F should build the same scene and pass unchanged. The points they pin down are that Crea<Transform> with extra types yields one object carrying those components, that a child created with a parent ends up at the given world position, and that Canale() with no argument returns the first channel.